The MainForm code in this file still sits in the SyroBex namespace, imports RalvaTo and refers to a _SyroBexStr caption. The other MainForm parts, ProtocolForm, ReaderForm and the string-ID enum now live in EZConfig, and the caption field they use is _EZConfigStr. Because of this, MainForm does not come together as one class, and the project should not build. This file needs to join the rest of the application under the same names, so it builds again and message boxes show the EZConfig caption.

Right now this file declares MainForm as a partial class in namespace SyroBex, with a using for RalvaTo. The other MainForm partials declare MainForm in EZConfig, and so does the StrID enum. Partial declarations only merge when they are in the same namespace. As things stand, the compiler sees two different MainForm types. The one here cannot see _loggedOn, StrID or GetString from the other parts, and the designer half of the class splits the same way. So the fix is to put this file in EZConfig, not to move the other files back. They are the majority, and the newer types (ProtocolForm, ReaderForm, the ELogonType and ETankType enums) already use EZConfig.

The message boxes for deleting a price level, a grade still used by a tank, and a grade delete confirmation pass _SyroBexStr as the caption. The field the other part sets and uses, including in ReloadAll's "BRASARENConfig" branch, is _EZConfigStr, so those three call sites switch to it. The RalvaTo import also has to change. The library types this file uses probably come from ZenteVio now, so I will use that namespace. I still need to check that every type this file pulls in, such as the EZClient library calls, resolves there.

While I am in this file, I will make the connect-button labelling call GetString without the this. qualifier, as ReloadAll now does. It is the same MainForm.GetString either way, so behaviour does not change. ProtocolForm and ReaderForm have their own private GetString and StrID, but that does not affect MainForm.

A test mostly has to pin down that the project builds. Beyond that, it should check that the delete confirmations show the EZConfig caption, or the BRASAREN one when ReloadAll switches it. It should also check that the connect button reads Connect or ReConnect depending on _loggedOn.